Calling Init on the wrap-content list without a getElementIndexFunc leaves the callback null. GetElementSizeByIndex and the layout code then throw as soon as a size is needed. A caller with only one cell template should be able to omit that argument and get working single-size layout.

Init assigns getElementIndexFunc straight to _onGetElementIndexFunc, even though the parameter defaults to null. GetElementSizeByIndex invokes that callback with no null check, and so does the layout code. The comment there admits the code relies on Init having set it. CalcTotalSize runs right after the assignment and probably reaches the callback through the size lookup, so leaving the argument out likely fails during Init itself. Guarding each call site is one option, but it spreads null handling across several places. I'd rather give the delegate a default in Init that always returns index 0. That maps every item to the first cell size, which is what a single-template list means.

Index 0 also has a fallback if it falls outside _cellMultiSize, because the existing bounds check still applies. The sibling grid's Init has the same gap. There the natural default is the NormalTemplate value of UIWrapContentTemplateType. The comment in GetElementSizeByIndex should say that Init always supplies a callback. A test should call Init without the callback and check that every item gets the first cell's size.